Several test classes each carry their own private copy of the same small helper, a lowercase generic get that simply forwards to the shared test program's Get method to fetch a named field from the main form. The duplication adds noise and has to be kept in step across files. One test class even mixes the wrapper for the main form with direct qualified calls for the language editor. I want the test files to reach the shared lookup directly and uniformly, without per-class wrappers. Test behaviour must stay exactly the same.

Right now StartStopTests, OptionTests and LanguageTests each declare a private static get<T>(frmMain oMain, string sName) that returns clsTestProgram.Get<T>(oMain, sName) and does nothing else. Every main-form control, timer or field the tests look at, such as cmdStart, tmrMessageFrequency, mnuStartStop, oMsgForm or oTempFiles, goes through this one-line forwarder. It carries no added logic, so it is pure duplication, and the lowercase name hides that the call really lands in the shared test program class.

The cause is only that writing clsTestProgram.Get<T>(...) in full each time is verbose, so each class grew its own short alias. C# already has a language feature for that: a using static clsTestProgram directive at the top of each file makes Get<T> callable unqualified. That gives the same brevity with no wrapper methods. I could instead move a single wrapper into a shared base class for the tests, but that adds an inheritance relationship for no real gain, and the static import is the lighter, idiomatic fix. Qualifying every call in full is the other obvious option, but it makes the already dense assertion lines longer.

One thing to check is overload resolution. The wrapper took a frmMain, while LanguageTests already calls clsTestProgram.Get<Button>(oEditor, "cmdSave") with a Form, so the shared Get evidently accepts more than frmMain. Unqualified Get<T>(oMain, ...) should bind to that same method. I should confirm that no test class declares its own member named Get, because a class member would shadow the imported one. The tick helper in StartStopTests also switches to the unqualified Get<frmMsg>(oMain, "oMsgForm"). The box helper in LanguageTests stays as it is, because it does a Controls.Find on an editor form rather than a field lookup.

I am leaving the other clsTestProgram calls, such as Start, Run, Click, Call, WhenMessageBox, When and gsFolder, written out in full even though the static import would allow shortening them. Keeping this change to the get wrapper alone keeps it easy to review, and the remaining qualifications still read clearly. The existing clsTestProgram.Get<Button>(oEditor, ...) calls in LanguageTests can stay qualified too. That leaves that file slightly mixed, which is acceptable.

The edits cover the three classes: remove each wrapper, add the static using, and rename every get<...> call to Get<...>. A leftover lowercase call would fail to compile, so the compiler finds anything I miss. Before finishing I should look for any other test files in the project that declare the same wrapper, and apply the same treatment there.

No new test is needed, since behaviour does not change. The existing suite is the check. The start-without-selection message, the timer interval of 3000 after setting frequency 3, the Start/Stop menu text toggling, the option round trip, the language editor flows, and the temp-file cleanup on close should all pass unchanged. If any of them fails, that points to a binding difference in Get rather than a logic change.